The icon controls raise PropertyChanged with the wrong name. ZoomIcon sends the name of its static callback ("ValueChanged", "ValueChanged2", "ValueChanged3") instead of the name of the dependency property that changed. Listeners that filter on property names therefore never match. Setting the line brush or line fill to a brush that is not a SolidColorBrush, such as a gradient, also throws instead of falling back. PropertyChanged should report the real property name, and a non-solid brush should give the non-matching colour rather than crash.

In ZoomIcon, the static change callbacks call OnPropertyChanged with hard-coded strings: "ValueChanged" from the line-brush callback, "ValueChanged2" from the line-fill callback and "ValueChanged3" from ValueChanged3. OnPropertyChanged takes a CallerMemberName parameter, but the explicit string is what gets passed. Its summary even says listeners get these method names, so any binding or handler keyed on a real property name is never told. The change args already carry the property, so I will pass e.Property.Name in all three callbacks and reword the summary to match. I am not relying on CallerMemberName here, because inside a static callback it would just fill in the callback's own name again.

The brush callbacks run inside a non-null check on e.NewValue, but they then cast with `as SolidColorBrush` and read .Color directly. A LinearGradientBrush therefore makes the cast return null and throws. Using ?.Color turns that case into a nullable comparison that is false. A non-solid line brush then yields White and a non-solid line fill yields Black, which is the same fallback near-black and near-white solid colours already get. The existing exact-match comments (#FF000000 and #FFFFFFFF only) stay true.

The other icon classes (FontGroupIcon, SymbolIcon, Zoom) get the same treatment so every icon reports property names consistently, and any further icon callbacks probably need a look too. A test should set the line brush or fill on ZoomIcon and assert that PropertyChanged carries that property's registered name. It should also check that a gradient brush sets VisualLineBrush to White and VisualLineFill to Black without an exception.